The Stats and Records screens only come up properly when a stage scene name has already been set on PlayerManager. Opened directly, as from the main menu, they fail. They should open on their own, like Settings and Help, so players can always view stats and records.

Every menu screen goes through Screen<T> with a leading boolean. Settings, Help, AvatarSelector and ReticleSelector pass true, but Stats and Records pass false. Their tests have to set PlayerManager.Instance.SceneName to "Stage1Levels" before loading either scene. So the false path probably depends on a previous stage scene being known, perhaps for where the screen returns to. Without one, the screen probably cannot work. That coupling makes no sense for screens reached from the menu.

The smallest fix is to pass true for both, matching their siblings. The other option is to make the false path fall back to a default scene name. That would hide the bad value instead of removing the dependency, and I'd still need to check what else relies on that path. Records keeps its ("Buttons", 10) layout and its per-button setup loop. In the tests I'll drop the SceneName seeding. They should still check that the kills counter shows 12 and that ResetStats clears it to 0. They should also check that only unlocked record buttons appear, with their text, when the scene opens cold.